When a request parameter value has characters like &, =, + or # in it, such as a device name "PC&isWeb=1+2#a", the GET requests sent to the server's handler come out wrong. The value gets cut short, or it adds or overrides other parameters. Values must reach the server exactly as given, in both GET forms of the interface, so that the login log shows the device as it was sent.

Both GET paths build the query string the same way. They add the common parameters from Parameter.CommonList() when those are included, then every entry of dic, as key + "=" + value + "&". Then they trim the trailing '&' and append the result to web_url + "/handler/" + InterfaceName + ".ashx?". The values go in raw. A device name of "PC&isWeb=1+2#a" therefore splits at '&' into a second isWeb parameter. The '+' is read as a space, and everything after '#' becomes a fragment and is never sent. The fix is to pass each value through System.Net.WebUtility.UrlEncode. I do this in both methods, for both loops, so that common parameters and caller parameters are treated the same way. Keys stay as they are. They are fixed identifiers chosen in code, so I leave them alone and do not encode the whole string. Encoding the whole string would also escape the separating '=' and '&'.

UrlEncode gives "+" for a space, and the handler should decode that back to a space. I should check that nothing upstream already encodes values, or they will be encoded twice. Any POST path should be looked at separately. A test should call GetInterface("login", …) through both GET overloads with devices such as "PC&isWeb=1+2#a" and "…#b". It then signs in and asserts that the login log's LgnDevice values hold both strings exactly.